When one object leaves a light area, every other object sharing its material has its light colour changed too. The `_LColor` tint should apply only to the object that actually enters or leaves the area. Objects still inside the area must keep the area colour.

Right now `LightAreaObject` walks `mRendererArray`. For each material slot that has `_LColor`, it calls `SetColor` on `sharedMaterials[j]`. It does this with `mLightArea.mLightColor` when the object is in an area, and with its own `mLightColor` when restoring. Because `sharedMaterials` is the asset every renderer references, one object's change recolours every object on that material. The code comment says as much. I'll switch the write to `materials[j]`, which gives each renderer its own instance, so recolouring stays per object. I'll keep the `HasProperty` check on `sharedMaterials`, since the property set is the same. The alternative, a MaterialPropertyBlock, would need the shader to read per-renderer overrides. I haven't checked that, so instancing is the simpler choice. The cost is extra material instances per affected renderer, and those probably need cleaning up on destroy, which still needs a look.

The test has to change as well. Asserting on the original `mat` no longer works once each renderer gets its own instance, so it should read through `r.sharedMaterial`. It should also add a second object on the same material that stays in the area and stays green after the first object leaves and turns blue.